Resending a PIREP that was saved to disk after a failed filing does not behave correctly. When the server accepts a saved report, the app archives the live flight's report instead of the one that was actually sent. It also deletes the wrong file and wipes the current flight state. Separately, a background error or a server reply that is not well-formed XML crashes the completion handler and never reports the failure. Filing a saved report should archive and remove that exact file and leave the current flight alone. Any transport or parse failure should be reported as an unsuccessful filing.

Today the completion handler casts e.Result to CommReturn without checking e.Error first, so a worker exception surfaces there instead of being reported. It also calls Response.LoadXml on the raw body with nothing catching the exception, so a malformed reply escapes the handler. Both cases should log where useful and call OnUpdated(false), then return. That matches how the handler already signals failure, and the UI stays consistent. On success the handler always saves CreatePirepString(), deletes SaveFolder plus GetSavePirepId(), and calls Reset(). Those steps assume the report came from the live flight. When a previously saved file is resent, all three do the wrong thing.

I'll key the behavior off the saved-file path that already exists, GetSavedPirepPath/SetSavedPirepPath. A non-null path means a saved filing. In that case I archive LoadSavedPirep() rather than rebuilding from live data. RemoveSentPirep deletes GetSavedPirepPath() and falls back to the old computed name only when the path is null. Afterward I clear the path instead of calling Reset(), so the flight in progress is untouched. Threading a flag through the worker would duplicate state the path already carries.

The live filing entry point clears the path before starting the worker. Otherwise a stale path from an earlier saved resend would make a live filing archive and delete the wrong file. One thing still needs a look: I capture tmpSavedFiling before saving and removing, because later code clears the path. The saved-file send path probably sets the path itself, and I should confirm that. Tests should pin down four things. A saved resend archives that file's contents and deletes that file without resetting. A live filing after a saved resend uses the computed name. Malformed XML yields OnUpdated(false). A worker exception does the same.